When the dialog stack is cleared with the help page as the exception, today the kept help dialog breaks. The other dialogs, such as settings, should go, but help should stay open and current. Closing it afterwards should leave no active dialog and hide the dialog panel.

Right now ClearDialogStack always sets m_currentDialog to null, even when the exception is the current dialog. It then calls DestroyChildren on m_dialogContainer. That wipes the exception's own dialogRoot, because the root is a child of that container. So "keep this one" keeps nothing usable. Help opened from settings loses its visuals, and it is no longer current. Closing it probably leaves the manager's state and the panel out of sync.

I'll null m_currentDialog only when it isn't the exception. Before DestroyChildren runs, I'll detach the exception's dialogRoot with SetParent(null, false) and reparent it afterwards. I prefer this to a custom child-by-child destroy loop because it keeps the existing utility call. The null exception case has to behave exactly as before. The UI test should open settings and then help, clear the stack keeping help, and check that settings is gone. It should then close help and check that HasActiveDialog is false and m_dialogPanel is inactive.